The three-state enum ETernary has members True, False, Undefined and, in places, Unknown. At call sites these names mislead. ConvertInputSlot(i, ETernary.Undefined) sits right next to code that returns the Undefined dental object. ETernary.True and ETernary.False read like plain booleans. The third state is spelled two different ways. I want the enum's members renamed to words that clearly describe a three-way answer, with a single name for the middle state. Every user should be updated so the behaviour stays exactly the same and readers stop confusing the states with bool values or with the Undefined object.

Today ConvertInputSlot, ConvertInputSlotWithNull, ConvertInputSlotR and ConvertInputSlotH take an ETernary called fail, and it defaults to ETernary.Undefined. ConvertInputSlot and ConvertInputSlotWithNull switch on fail wherever a slot is missing or unmatched. That happens when _defaults is null, when i is at or past _defaults.Length, and at the final fall-through. False returns an empty array. True returns an array holding the single Undefined dental object. Anything else throws ArgumentNullException, ArgumentOutOfRangeException or ArgumentException. In the branch that has candidate items ds, False returns _defaults[i].DefaultItems and True returns ds, or a lone Undefined when ds is empty. The default arm returns ds when it has items and throws when it does not.

The trouble is reading the code. In the True arm, "Undefined" means an eDentalObject. The default for the parameter is also spelled "Undefined" but means an ETernary state. Spotting which is which takes a second look every time. True and False also suggest a bool, but the third state is a real, separate choice: throw on failure. TeethSelectionVM uses ETernary.Unknown for the "mirrored" case, while the view-model code here uses Undefined. So the middle state probably has two spellings, which makes searching for it unreliable.

I'll rename the members to Yes, No and Maybe, and fold both Undefined and Unknown into Maybe. I'm keeping the enum rather than turning fail into a nullable bool. A bool? would bring back the same true/false reading, and null as "throw" hides intent even more. A separate enum just for slot failure handling would split a type that TeethSelectionVM also uses for tooth presence. A straight rename keeps every switch arm in place and changes only the spelling. Behaviour is identical as long as each old name maps to the same new one.

The mapping has to be exact. False becomes No, True becomes Yes, and both Undefined and Unknown become Maybe. The default parameter values move from Undefined to Maybe, so callers that leave fail out still get the throwing behaviour. The default arm `_` in these switches catches Maybe just as it caught Undefined, so nothing reorders. In TeethSelectionVM, `results[...] == ETernary.False` and the Yes/No/default switch that picks _normal, _transparent or _mirrored must keep their meaning. Maybe has to keep landing in the `_` arm that gives _mirrored.

Every caller moves with it. The input-refresh loop over _defaults passes No. The style refresh over ConvertInputSlotH passes No. The antagonist step uses ConvertInputSlotWithNull with Yes. Several view models call ConvertInputSlot with Yes for slots 0, 1 and 2. TransformDentalObjectsToReferenceWorldViewModel passes Maybe explicitly. One of the Baltic view models uses a named argument, ConvertCreatedIfInvalid, which probably belongs to a different overload elsewhere. Those calls get the same True-to-Yes swap. The enum declaration also needs a look, to confirm whether Unknown and Undefined were one value or two before I merge them. Any serialized or persisted ETernary values and any string comparisons on member names need checking too, because a rename changes ToString output.

A test should pin down the mapping against ConvertInputSlot. With _defaults null or i out of range, No must give an empty sequence, Yes must give exactly the Undefined object, and Maybe, including the omitted default, must throw the same exception types as before. For the matched-slot branch, No must return DefaultItems, and Yes must return ds or a lone Undefined when ds is empty. For TeethSelectionVM, a tooth marked Maybe must still render with the mirrored brush.